When the sync task is scheduled, the caller's choice to register it disabled is ignored, so Windows Task Scheduler always gets an enabled "AlsaZa" task. Asking for a disabled task should produce a task that exists with the same schedule but does not run until someone enables it. The default behaviour stays enabled. While in this area, deleting the task should release its scheduler connection. When no next sync date can be read, the log entry should carry the actual exception, not lose it.

crearTarea already has an `enabled` value in scope, probably the fourth boolean argument that the tests pass. It forwards only the date, the exe path, the configuration and the fixed name "AlsaZa" to programarDiario. programarDiario builds the task definition and sets MultipleInstances to IgnoreNew, the battery flags and the time limits, but never touches Settings.Enabled. So the flag is dropped, and every registered task is enabled.

The simplest fix follows the signature's existing pattern. I add an optional `enabled` parameter to programarDiario with a default of true, so any other caller keeps today's behaviour. I assign it to td.Settings.Enabled next to the other settings, and crearTarea passes its value through. I prefer this to registering the task and then disabling the registered copy in a second step. One definition with the right setting means a single registration, and there is never a moment when an enabled task exists that the caller did not want. NOMBRE_TAREA stays static and still holds the last scheduled name, so getTarea and deleteTarea find the disabled task the same way they find an enabled one.

Two smaller problems sit in the same file. deleteTarea creates a TaskService and never disposes it. I wrap it in a using block and keep the case-insensitive lookup and the DeleteTask call on NOMBRE_TAREA as they are. In the fallback path of getSiguienteFechaTarea, Log.Error receives the message first and the exception second. Serilog treats that as a template with no placeholders plus an unused property, so the exception never reaches the log. Passing the exception first attaches it properly. The returned text "No hay fecha de sincronización" does not change.

The scheduler test should pin down both states. A first crearTarea with the default should yield a task whose Definition.Settings.Enabled is true. Recreating it with false for a start 45 minutes in the past should still leave exactly one task in the root folder, now with Enabled false. The next date should still be the past start plus 60 minutes, which shows that disabling leaves the trigger alone. deleteTarea should then remove it cleanly.